The GUI test suite checks the same behaviour in two places. Several dialog tests read settings back through each dialog's properties, such as the parser's stemmer and n-gram values and the export picture sizes, or drive the whole concept-suggestion dialog on their own. The main-window tests already open these dialogs through their menus and handlers and check what the jobs actually produce. The dialog tests should keep only what is not covered elsewhere: that the stop-word choice changes which words a load keeps. The goal is a smaller suite that tests effects rather than property plumbing, with nothing to update twice.

Today ParserParamsGiveTheChosenSettings does two things. First it sets the stop-word combo to "Empty", the stemmer combo to its last item and the two n-gram spinners to 2 and 3. It then asserts that StemmerType is "None", MxNGramLen is 2 and MnNGramFq is 3. Second, it writes a small temp file, loads it with the Empty set and expects "the" among the words, then loads it again with the Standard set and expects "the" to be gone. Next to it, ExportDialogsGiveThePictureSize sets resolution and font spinners on the two export dialogs and reads them back. ConceptSuggestQueryBuildsASubConceptFromAnswers runs the whole active-learning dialog against loaded documents: it rejects an unknown query, answers yes or no by title, and expects three positive documents and one new concept.

The getter checks only prove that a spinner's value comes back out of a property. The frmMain tests now answer the parser dialog from a timer. In Job2 they pick stop-word index 1 and set the maximum n-gram length to 2 and the minimum frequency to 1 before saving and reloading the ontology. That exercises the same settings on the path a user takes, and it asserts on what the job produces. The frmMain header also claims exports and the other panels. Whether the concept-suggest flow and the export sizes are really asserted there still needs a look before I drop those two tests. If they are not, the coverage should be added in frmMain rather than kept here.

I keep the stop-word half of the parser test because it checks something no getter check does. It shows that the dialog's choice, fed through GenSwSet into LoadNmLineDoc, changes the loaded vocabulary, and it compares the two sets by name instead of by index. I rename the test to say that, ParserParamsChoiceChangesWhatALoadKeeps, and lift the explanatory comment onto the method. I also set up the file before selecting "Empty", so the test reads as "prepare data, choose, load, check." I could delete this test too and lean on frmMain. But Job2 picks index 1 and never checks for a particular stop word, so the Empty/Standard contrast would be lost.

Dropping the stemmer selection changes one input. The loads now use whatever StemmerType the dialog defaults to, not the last item. I expect "the" to survive any stemmer unchanged, so the contains and does-not-contain checks should still hold. That is an assumption worth confirming against the stemmer the combo defaults to. The temp file is still deleted only when both asserts pass, which is no worse than before.

Other test files are shrinking at the same time. CoreTests loses its TmpDir and TmpFile helpers and ReadStrV, and Load no longer takes arguments. The remaining parser test calls only CoreTests.Words(), which stays internal. I should check that nothing left in this file calls Load with a stop-word or stemmer argument. I should also check that LoadDocs, still used by other tests here, does not depend on removed helpers. The Linq using must stay for Cast and ToList.

The test should pin that the Empty set keeps "the" and the Standard set drops it, both chosen by display name through the dialog. Settings round-tripping belongs to the frmMain Job2 test, which should show the parser choices surviving a save and load. After the removals the whole solution must still build and the remaining dialog tests must still pass.